The red-dot and player-hint test reaches the player hint only through the social window's friend list. In play, the hint also opens when you tap another player standing in the town, and that path has no test: nothing shows that a player the server announces in town appears on screen with his name, or that tapping him picks him out and opens his hint. I want the test to put a friend (LinYi, role 2001) in the town, find where he shows on screen, tap there, and check the same hint rows and Info request as before.

Today the test opens the mail/social window, switches to the friend tab and clicks the first friend row to get the UIPlayerHint. That shows the hint's rows for a friend and the 15 1 request behind Info. It never touches the world. A player near the role has to be sent in by the server, drawn with a name over his head, and hit by a tap through the joystick layer. That is the path I care about, because that tap goes through camera projection and picking.

The scripted server's login file has no other player, so I give the test a text change for it. When InTown loads 50-login.txt, the change adds, right after the "on 4 12" line and ahead of the rest of the answer to 4 12, a 4 0 send of kind 2 carrying role 2001 "LinYi". The record uses the layout the client reads for the own role's 4 3, with position i32 -300, 0, 300, which is 3 units left of the role and 3 ahead. The change only touches that one file and leaves every other file as it is. InTown probably needs a parameter to accept such a change; I still need to check that GameRun passes it on to the scripted server.

I could hard-code a screen point, but that would break as soon as the camera or resolution moves. So I wait until the screen dump shows "(Player)_HUD/label_Name: LinYi @ ". Then I read the two numbers after the @ with a regex and click UIJoystick.Joystick_OnClick on widget_Joystick at that point. The town walk test now gives the same click a widget and coordinates too. Since clicks now seem to take a target, I also name label_Info on the Info click. Both need the harness to support a widget and a point on clicks, and the dump must print the HUD name with its screen position. I'll confirm both.

The checks after the tap stay as they are. The hint must show label_Name LinYi, the whisper row, "刪除好友" and "加入黑名單". Info must send exactly 010000D1070000 as 15 1, UICheckOtherPlayer must open, and the hint must close. Together these show that the tap hit the friend and not the ground. A ground hit would start a walk and never open a hint.